The case-opening generator scripts still carry trailing "/// new add!!!!" markers on fields and methods. They are transliterated notes left over from when those features were added, like "menyaet reklamu interstitial" on generator and "rebuy pokupaet esche odin kejs" on the balance deduction. They add noise and say nothing the code and its existing English comments don't already say. Clear them out of the scripts that have them so the code reads cleanly. Behaviour must not change.

In this generator class, several lines end with "/// new add!!!!" comments. They sit on the generator and c fields, on the generator == 4 ad check, on Refresher, Home and RebuyWoWS, and on the balance and rashod updates inside RebuyWoWS. They read like change-log markers rather than documentation. The descriptive English comments above the ad slot and inside RebuyWoWS already explain the meaningful parts: the every-fifth-opening ad and saving before LoadScene. So the markers can simply go.

I'll strip only the trailing marker text and leave every statement intact. I won't take the chance to rewrite or translate them into proper comments, because the surrounding English comments already cover intent. The same markers appear in the sibling wowp generator, on c, generator, the ad check, and the costwowp balance and rashod lines, so I'm cleaning both together to keep them consistent. It's worth grepping the project for any other "new add" markers in related generator scripts. I should also avoid touching the "//" explanatory comments, since those are the useful ones.

Nothing here affects runtime. The ad condition, the balance early-return and the PlayerPrefs writes stay exactly as they are. No new test is needed. A compile plus a quick play-through of opening a case and a rebuy is enough to confirm behaviour is identical: balance still drops by costwows and rashod and counter still increase.